The permission-check flow opens its message box under the wrong form id. Both the initial permission prompt and the prompt shown after the user rejects a permission ask for G_ID.SYSTEM_MSG_DLG, while other dialogs that use MsgBoxUI are being moved to the single message box id. The result is that the lookup may not find or load a MsgBoxUI. The permission prompts should open the same shared message box every other dialog uses.

In PermissionCheckManager, the two places that show a message box each first call GetForm and then, if that returns null, call LoadForm. Both calls use G_ID.SYSTEM_MSG_DLG and cast the result to MsgBoxUI. If that id does not resolve to a MsgBoxUI, the cast yields null and the existing null guard silently bails out. In that case the user never sees the permission explanation or the rejection notice. The other dialogs changing alongside this one, such as ArtifactsToolTip, SoldierBatchDlg and KingsWar_Battle_PotionList_DLG, all converge on G_ID.MSGBOX_DLG. The new UI tests also load MsgBoxUI through that id. So the fix is to point both the get and the load calls at MSGBOX_DLG and leave the get-or-load pattern and the null guard as they are.

I could add a special alias for SYSTEM_MSG_DLG, but that would keep two ids for one form. The get-first pattern is not what makes an already-open message box get reused rather than loaded again, because LoadForm itself returns an already-open form, and the tests assert that behaviour for LoadForm. Any other references to SYSTEM_MSG_DLG across the project still need a look. A test should open the permission prompt on both the initial path and the REJECT path. It should then assert that a MsgBoxUI is shown under MSGBOX_DLG and that reusing an open box does not create a second one.